The paperless screen's grid columns start with a saved width of 0 for every column. These are the amount, CT ID, customer, date, estimate ID, payment method, RO ID, total and vehicle columns, including the payment-grid variants. On a fresh install, or after user settings are reset, the columns restore as zero-width or collapsed until someone drags each one open. That is confusing and looks broken. First-run column widths should be sensible, readable values sized to their content. Widths a user has already saved should keep working as they do now.

The settings class exposes a set of user-scoped integer properties, one per paperless grid column. They include paperlessDGVAmount, paperlessDGVCTID, paperlessDGVCTIDPay, paperlessDGVCust, paperlessDGVCustPay, paperlessDGVDate, paperlessDGVDatePay, paperlessDGVEstID, paperlessDGVPayMethod, paperlessDGVROID, paperlessDGVROIDPay, paperlessDGVTotal and paperlessDGVVeh. Each one reads this[name] and casts it to int, and each carries a DefaultSettingValueAttribute of "0". So when no user.config entry exists yet, every one of them returns 0. The form code probably assigns these values straight to column widths when it loads, and probably saves them back when it closes. That would explain the collapsed columns on first run.

The root cause is the default, not the restore logic. A zero default is meaningless for a width. The simplest fix that matches what the code already does is to give each property a realistic default: roughly 80–100 for IDs, dates and amounts, and around 190–230 for customer, vehicle and payment method, since those hold longer text. I could instead add a guard in the form that ignores values below some minimum. That would scatter the fallback across UI code and still leave the settings reporting nonsense, so I prefer fixing the defaults where they are declared.

This class is the designer-generated wrapper around the settings file. The same defaults need to be set in the project's settings definition, and in app.config if it lists them. Otherwise the designer will regenerate this file with "0" the next time someone edits settings. That still needs a look, along with whatever default section app.config carries. Keeping the two in sync is the main follow-on work.

On edge cases: users who already have a saved user.config keep their stored values, because defaults only apply when no value exists. A user whose earlier run saved the zero widths back will still have zeros. This only fixes fresh installs and resets, unless the form also handles a stored 0. I'll check how the load path treats that, but I won't change it here. The paired "Pay" variants get their own defaults, slightly wider than the unpaid grid in some cases: 100 vs 80 for CT ID, 230 vs 190 for customer, and 100 vs 90 for date and RO ID. The payment grid probably has different column headers.

Nothing else in the property bodies changes. The getters and setters, the attribute set and the user scope all stay the same, so serialization compatibility is unaffected. These are plain integers in pixels, so there is no DPI scaling here. If the app runs at high DPI the widths may look narrow, but that is outside this fix.

A test should check that with a fresh settings store, each paperless width property returns its new non-zero default: 100 for paperlessDGVAmount, 80 for paperlessDGVCTID, 210 for paperlessDGVVeh, and so on. A second test should confirm that an explicitly stored value still overrides the default. A manual check on a clean profile should show every grid column visible and readable on first open.